The dual-throw skill action misbehaves in two cases. When it is set to end on the animation-end callback but has no animation (animation type NONE, or no animator), it never fires and never ends, so the skill hangs. When it is set to end by time and does have an animation, each target can be hit twice: once right away and once more when the animation's action callback arrives. A skill should throw exactly once per target and should finish correctly whether or not an animation plays. A regression test should cover both cases.

Today `SkillAction_DualThrow` calls `_StartAnimation()` and fires right away unless the end type is `ANIMATION_END_CALLBACK`. It ends right away only when the end type is `NONE`. Inside `_StartAnimation`, whenever an animator exists and `animationType` is not `NONE`, it adds `_Fire` to `actionAnimationCallback` for every end type. It adds `_End` to `endCustomAnimationCallback` only for the animation-end type. This causes two faults. With `ANIMATION_END_CALLBACK` and no animation, nothing subscribes, so neither `_Fire` nor `_End` ever runs. With `TIME` and an animation, `_Fire` runs at start and again when the action callback arrives.

My fix has two parts. First, `_StartAnimation` has to report whether it actually started an animation. I need to check its current signature and make it return a bool. Second, the start logic uses that result. It fires immediately when the end type is not the animation-end type, or when nothing is animating. It ends immediately for `NONE`, and also for the animation-end type when nothing is animating, because no end callback will ever come. I move the `_Fire` subscription inside the animation-end branch, so the callback fires only for the end type that waits on it. I could instead unsubscribe `_Fire` after an immediate fire. Subscribing conditionally is simpler and avoids leftover handlers on the animator. `TIME` keeps its own timer path, which I leave unchanged.

`SkillAction_Throw2` looks like it has the same structure. The test scaffolding can build either action, but I only pin down the dual case for now. Throw2 still needs a look before I add cases for it.

The test builds a minimal setup: a target unit with an effect manager, a thrower, an explosion throwable, and a `MafiaBaseAnimator` whose bones point at its own transform. It also builds a `SkillBehaviour` with one packet target. The test calls `OnStartState` and then `animator.StartAction()`, which presumably raises the action callback. It then asserts that exactly one pooled element was spawned from the pool, meaning one throw. It also asserts that the action is still active only for the `TIME` end type with `endTime` 5, and inactive for the animation-end type with no animation, meaning it ended on its own.